In the stream accessor code, the getters that return enums from typed dataset columns (MULTI_VAL_CLASS for a property, VAL_FORMAT for a part or value) cast the column value through an intermediate short first. This is noisy and hides whether the column and the enum types actually agree. The getters should convert the stored value directly, and the returned values must not change.

nMultiValClass, nValFormat(iProp, iPart), and the three-argument nValFormat overload that reads from pds.Val all cast the row's column to short and then to the enum. The extra cast suggests the enums and the columns were once at odds. Since C# allows an explicit cast from any integral type straight to an enum, the intermediate short adds nothing. I'm removing it so each getter reads the column and converts in one step. If a column were wider than short, the old double cast would truncate silently. With the direct cast, an out-of-range value passes through unchanged instead. That is probably the more honest behaviour, but it is worth checking that the columns really are short.

The other direction goes the same way in the related code. Where a magic literal 400 is written into nClass, it becomes (short)PROP_CLASS.CUSTOM, so writes name the enum member and narrow explicitly to the short column. The setters for these fields probably deserve a look for the same pattern. A test should round-trip every MULTI_VAL_CLASS and VAL_FORMAT value through its setter and getter. It should also cover the iVal == 0 fallback to the part-level format.